The tests around the inner inventory of a case need reshaping. Today the suite checks the inner inventory DOCX layout in isolation: its rows, the case-number heading, the totals line and the signer line. I want the coverage to follow what the inventory actually produces and hands over: the per-document XML card with its files, and the unloaded inventory files with their numbered signatures. The case inventory DOCX test stays as it is.

Right now `InnerInventoryDocx_HoldsTheRowsAndTotals` fills an `InnerInventoryV1ReportTable` with two rows and calls `DocxReportGenerator.CreateFor_InnerInventory` on a temp directory. It then reads the first table and asserts three rows, the exact cell values of the second data row, and the heading, totals and signer text. That makes it brittle. The date cell is compared through `ToShortDateString`, so it depends on the machine's culture. The totals and signer strings pin exact wording that is presentation, not behaviour. The temp directory is deleted only after the last assertion, so any failure leaves it behind. `CaseInventoryDocx_WritesCountsInWords_AndTheExpertCommissionBlock` stays untouched and still exercises the DOCX generator.

Rather than patch this test, I drop it and put the inventory coverage in the companion test file. One new test checks the `ElectronicObject` XML card: its fields, its absent optional elements, the date formats and the file list. A second test checks that `FileUnloader.UnloadData` writes the XML and DOCX together with signatures named `.[1].sig`, `.[2].sig`, and that the second signature's bytes land in the right file. The edge cases worth pinning are the ordinal ordering of the file names and signature numbering starting at 1. That file's older refusal test for `XDocForInnerInventory` goes as well, so I still need to look for any remaining callers of the removed helpers.